When the date-setting method gets a string that looks like a date but holds impossible values, such as "2013-19-39 29:59:59", it throws an exception and does not return false. Callers expect a false return for any string that cannot be stored. An out-of-range value should be refused the same way a malformed string is, and the stored date should stay as it was.

The method first checks strDate against DATE_REGEX. The pattern only checks the shape, so month 19, day 39 or hour 29 all pass. It then splits the string, parses each field with int.Parse and passes the results straight to the DateTime constructor. For impossible values that constructor throws ArgumentOutOfRangeException, and nothing catches it, so the caller gets an exception when it expects false. The fix is to wrap the construction in a try and return false from a catch of ArgumentOutOfRangeException. I considered making DATE_REGEX range-aware, but that could not handle month lengths or leap years. Checking day-in-month by hand would repeat logic that DateTime already has. m_dateTime is assigned only if the constructor succeeds, so a rejected string leaves the old date in place, which matches the existing note that the stored date changes only when the whole string is accepted. I also need to update the comment near the regex, which says the constructor "then throws".

The same pattern shows up in the Analyze.Data SetDateTime and in the VersionUp copy, so those get the same treatment. A test should check that "2013-19-39 29:59:59" returns false without throwing and that the previously stored date is unchanged. It should also check that a date like February 29 in a non-leap year is rejected, while a valid date still returns true.